The on-screen input hit test in OnScreenInput works out a zone's screen rectangle with its own copy of the corner-projection code that ComponentExtensions already has for its containment check. The two copies can drift apart. Touch zones should be measured the same way as the containment check, from one shared routine.

Today ComponentExtensions has a private _GetScreenRect that takes a RectTransform's world corners and maps them into a screen Rect through the camera. The containment check uses it to compare an inner rect against a container, with a tolerance of 0.5. OnScreenInput._Contains repeats the same corner walk inline. It builds min and max vectors and uses the raw corner when m_uiCamera is null. I will make the helper internal and name it GetScreenRect, so it fits a shared member. The containment check calls it as before. _Contains then asks for the rect and tests the point against xMin, xMax, yMin and yMax. It keeps its inclusive edges and adds no tolerance.

The one case I have to check is a null camera. The helper's body is mostly outside what I am changing. I need to confirm it falls back to the raw world corners the way the inline code did, or overlay-canvas zones will start to fail. A test should press exactly on a zone's edge and just outside it, once with a camera and once without, and get the same result as today.